DeepClone cannot clone a list-carrying object that inherits state. A subclass with a `List<string>` field, such as `Named : Counted`, either throws or comes back with the base class's `Count` lost. Arrays inside the graph fail, and event-handler fields are a problem too. Cloned objects should keep inherited values, get their own copies of lists and arrays, and not bring the original's listeners with them.

Separately, in the chained-animation helper, the first animation starts against the wrong dependency property, so the chain does not start where it should.

DeepClone builds each object with `Activator.CreateInstance(t)` and copies the fields returned by `t.GetFields(Instance | NonPublic | Public)`. That call does not return private fields declared on base classes. So the compiler-generated backing field of an auto-property like `Counted.Count` is never copied, and a clone of `Named` gets `Count` 0. A `List<T>` holds its items in an array field, and arrays have no parameterless constructor, so the recursive call on the array type throws. A delegate field behind an event would hit the same wall. Even if it could be cloned, it would carry the original's subscribers into the copy.

My fix has three parts. I walk `BaseType` up from `t` and gather fields with `DeclaredOnly` at each level, which avoids duplicates. I handle arrays before the Activator call: I shallow-copy with `Array.Clone`, then deep-clone each non-null element as the element type, but only when that type is a class other than string. Value-type and string elements are already correct after `Clone`. Null elements stay null. I skip any field assignable to `Delegate`, so the clone starts with no handlers. A constructor-less type that is not an array still throws, as the existing comment warns. The test should check that `Count` survives, that `Names` has the same contents, and that `Names` is not the same instance as the original's list.

The animation helper wires each timeline's `Completed` event to start the next one on `dpnds[nextIdx]`. The kick-off call, though, uses `dp` instead of `dpnds[0]`. The first animation should run on the property paired with it, so I start it with `dpnds[0]`. An empty set of timelines still throws, as the comment there says.